When I remove the checked entries from the manual startup list (ManualSoftInitCheck), the companion list ListView3 often ends up out of step. It can keep rows for entries that are gone or lose rows that should stay. Also, clicking the scan button or LinkLabel3 on Form1 seems to do nothing. Both lists should always show the same entries, and those two controls should respond to clicks.

Right now the loop over SIntFJ removes the ManualSoftInitCheck row inside its branch. Then, in a separate block outside that branch, it deletes the ListView3 row at the same index, but only if that row is checked and the index is below ListView3's count. That assumes the two lists line up row for row and that ListView3's check state mirrors the other list. Once either list is sorted, filtered or holds a different number of rows, the wrong ListView3 row goes or the right one stays. I'll remove the ListView3 row by key, using the Name of the ManualSoftInitCheck item, just before that item is removed and inside the same branch. This ties the two removals to one decision instead of two. I still need to confirm that ListView3 rows are added with a key equal to that Name. If no row has that key, RemoveByKey quietly removes nothing, which beats deleting the wrong row. A test should sort ListView3 differently, remove some checked entries, and check that exactly the matching rows disappear.

Separately, ScanButton_Click and LinkLabel3_Click have no Handles clause. Unless some AddHandler elsewhere wires them, which I should check, they never run. Adding Handles fixes that. I'll also make sure no existing AddHandler remains, or each click would fire twice.